Nothing checks what happens when a device-change notification arrives after the serial port we are connected to has gone away. The device should then report a disconnect with flag value 1 through its disconnected event and refuse further sends. A regression test should lock this in.

The existing tests cover connecting and failing to connect to a missing port, but not the unplug path. Device.usbDeviceEvent is the window-hook callback that receives WM_DEVICECHANGE. It probably re-checks whether the connected port still exists, raises DisconnectedEvent with a flag when it does not, and drops the connection. That is the behaviour users depend on when a cable is pulled mid-session, so it should be pinned rather than assumed. I still need to check how the test fixture makes PortName look gone after a successful connect, so the test is not passing by accident.

I'll subscribe to DisconnectedEvent and capture the flag. Then I connect to PortName and assert that succeeds, so a failed connect cannot hide the result. Next I call usbDeviceEvent directly with zero pointers and WM_DEVICECHANGE, which needs a ref bool for handled. I assert the flag equals 1 and that sendData of a small payload returns false, which proves the connection is really torn down and not just announced as lost. Calling the hook directly keeps the test free of real window messages. No production code should need to change.